Outgoing chat messages (both text and image) have their recipient address rebuilt from the campaign `To` string, ignoring the `to` already set on the message object being sent. The stanza should go to the message's own recipient, so that whatever the caller put in `to` is what actually gets sent.

Right now `SendChat` gets `To` plus the message's `from`, `type`, `id` and `body`. It then builds the stanza's recipient itself: it takes the part of `To` before the first underscore and appends "_olxid@olxid". `SendText.to` and `SendImage.to` are never passed in. So if a message object carries a recipient that differs from that rebuilt form, the object and the stanza disagree, and the object is what gets returned as `Hasil`. That recipient format is also hard-coded inside the send routine.

The fix is to add a `to` parameter right after `from` and drop the local derivation. Both callers then pass `.to` from their message object: the text path in this file and the image path in the other file. I keep using `To` only for `itemId`, from the part after the underscore. That still assumes `To` contains an underscore, same as before. The message objects' `to` fields now have to be filled in correctly wherever they are built, and that still needs checking. A test should confirm that the stanza's `to` attribute equals the message's `to` for both text and image sends.